The success value of the shared business-layer component status is named too vaguely, and this form's expiry-date list has to keep working once it is renamed. The grid should still fill only when loading succeeds and stay empty on any other status.

This form calls `CDateExpireKalacomponent.LoadDateExpireKalaForShowList` with the panel, the article, the list, filter 0 and `_ReturnListDateExpireUsedInForm`. It then calls `FetchDataToList` only when the result equals `BLL.LIB.GeneralBLL.ComponentStatus.OK`. The success member of that enum is being renamed to `OperationSuccessful`, so this comparison no longer compiles. Every other caller comparing against `ComponentStatus.OK` breaks the same way: the Official forms, the Anbar forms, the cash link inserts, the payroll combo, the branch list, the role-state lookup, the order-state article load and the sibling expiry-date form that filters by `cmbState.SelectedIndex`. I could keep `OK` as an extra alias and leave callers alone. But two names for one outcome invite mixed use, so I am updating each comparison to the new name instead.

The behaviour must not move. Success still fills the grid, and any other status still leaves it empty. The used-batch list is still passed, so those batches stay excluded. Whether the renamed member keeps its underlying value, and whether anything persists or casts the status numerically, still needs a look. A test should pin down that a successful load populates the list and a non-success status leaves it empty.